Breaking the last totem in a level does nothing beyond the break itself. The level is not marked beaten, the next level does not unlock, and the player stays in the level with no way forward. The last totem's destruction should beat the level and unlock the next one, and both should be flagged so the level select can play their beat and unlock animations. Once the totem's destroyed animation finishes, the game should fade to white and then return to that world's level select. This is the basic progression loop.

Today the test fixture's totem has a Body child with a SpriteRenderer and an Animator. An attack hits it, and the level's NumberOfDestroyedTotems is what I can check afterwards. Nothing reacts to the final totem going down. I want the totem's Animator to be able to report when the destroyed animation ends. So the Body object gets a small component, TotemAnimationBridge, that receives the animation event OnDestroyedAnimationEnded and passes it up to the Totem. That keeps Totem itself off the Animator's GameObject, and the existing tests only need BuildTotem to add the bridge.

The save state must be written when the break happens, not after the fade. A player who quits during the transition should still keep the beaten level and the unlock. At break time I mark the current level beaten with its beat animation pending, and mark the next LevelIdentification unlocked with its unlock animation pending. The scene change waits for the animation event, then a delay, then the white fade, then the load of the level select scene. The fade needs a prefab, Prefabs/Views/WhiteFadeView, with a camera and a wired "_fadeBackground" SpriteRenderer. The test player's prefab builder has to produce it.

Edge cases: a hit that does not break the totem must change nothing. The test builds the totem with two state sprites, so the first attack leaves the destroyed count at 0 and the level not beaten. Only the second attack counts. I'm relying on the test level playing as 1-2, so the next level is 1-3 and the destination is "LevelSelect_1". I should confirm that against Play's setup.

The test should pin down several things. Nothing is saved after the first hit. After the second hit the level is beaten, the next is unlocked, and both pending flags are set. Then I send OnDestroyedAnimationEnded to the totem's Animator. After 195 frames no WhiteFadeView exists, and 10 frames later one does, which fixes the delay window without naming an exact frame. Finally, stepping up to 300 frames must land on LevelSelect_1, so the loop tolerates fade length changes.